Controllers have no way to ask the portal server which address they should use to reach it. We want a controller to send its control system Guid and get back this server's host name. If its system is not active on this server, the reply should be empty so the controller keeps its current setting. This lets controllers follow the portal without being reconfigured by hand.

The message-handling class already follows a pattern. Each Process method reads the incoming bytes, records state such as _mCsGuid, and sets _mResponseType and _mResponseValue. The version handler, for example, answers with a single byte. There is no handler yet for a controller asking for the server address. I'll add a virtual ProcessServerIPRequest that reads the leading string from the request with Deserializer.DeSerializeString and parses it as a Guid. It then checks serverCache.IsControlSystemActive. The reply type is MessageType.ServerIPData, and the value is the serialized host name, or an empty string for an inactive system.

I use Guid.TryParse rather than Parse, so a malformed Guid leaves _mCsGuid empty and the controller gets an empty reply instead of an exception. Several other pieces still need work. The ServerIPRequest and ServerIPData message types have to exist. The dispatcher has to route the new message and pass in the host name and cache. IsControlSystemActive needs checking too. Tests should cover three cases: an active Guid returns the host name, an unknown Guid returns empty, and a garbage Guid returns empty.